The player window's timers never get to run during the tests. Seek-bar movement, what happens at a track's end under each repeat mode, and the medley fade-out are therefore either untested or driven by calling the timer's steps by hand. Tests should exercise this timed behaviour as it really runs.

The shared test fixture module currently offers helpers such as Query, which reads table rows through DA_SQLServer. It has nothing that lets a test hand control to the message loop. Several tests make up for this by calling the timer's work themselves. The player tests call Play_連続再生, the lyrics tests call SetVisible_保存ボタン, and the music list tests call SetData_アクティブリスト_ファイル状態表示. As a result the timers' real ticking and their scheduling are never checked.

I plan to add a fixture helper that pumps Application.DoEvents with a short sleep until a time budget in milliseconds runs out. It takes an optional done predicate so that a test can stop early when its condition already holds. This keeps fast tests fast and gives slow ones room. Keeping a single fixed sleep without pumping would not work, because timers only tick when messages are processed on the UI thread. The helper should return quietly on timeout, so each test asserts its condition afterwards. The tests then switch over to it. One test should check that the seek bar moves and that each repeat mode does the right thing at a track's end. Another should check that the medley's background volume drops.